Building a Telegram with several data sets is clumsy today. Each one needs its own indexer assignment, and the telegram can't be built in a single expression or with a collection initializer. Reading the data sets means calling DataSetEntries() explicitly. Callers such as the repository code want to fill telegrams fluently and iterate their free data sets directly.

Right now Telegram stores its values in maps and exposes free data sets through the indexer (keyed by an Enum) and through DataSetEntries(). DataSetEntries() filters out any key that starts with '_', so control parameters stay hidden. The class implements no enumeration interface and has no Add method, so C# will not accept a collection initializer on it, and each value needs its own statement. I'm adding an Add(Enum, string) that delegates to the indexer and returns this. That gives both chaining and initializer support: the compiler only needs IEnumerable plus an accessible Add, and a return value is allowed.

For enumeration I'm implementing IEnumerable<KeyValuePair<string,string>> over DataSetEntries(). That way iterating a telegram yields the same filtered view, and it never exposes the '_' control parameters. The generic interface also makes LINQ work directly. The non-generic GetEnumerator just forwards, and I need the System.Collections using for it. Because Add goes through the indexer, re-adding an existing key overwrites its value rather than throwing, unlike a Dictionary initializer. Tests should check three things: an initializer sets the values, a chained Add returns the same instance, and enumerating skips keys that start with '_'.